The enum and class declarations in Sdk.Ebx qualify their metadata attributes with a global:: prefix (EbxClassMetaAttribute, GuidAttribute, HashAttribute). This is noisy and inconsistent with plain attribute usage elsewhere. The attributes should be written unqualified, with the same arguments, across these type files.

Right now HUDOverlayStreamIds and its sibling types in the TormetroBroadcastingShared module (HudSettingValue, AttachLookAtOption, HighlightType, DefaultFEHackEntityData and others) are decorated with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. The prefix forces lookup from the global namespace. Since these types sit in Sdk.Ebx, I expect the short names to resolve the same way, but I still need to check that no type named GuidAttribute or HashAttribute lives in Sdk.Ebx or any imported namespace. A System.Runtime.InteropServices.GuidAttribute pulled in by a using directive would make the short name ambiguous or bind to the wrong type.

I'm only dropping the prefix. Every argument stays exactly as it is: the 16517/4/4 meta, the hex forms in the Attach* files, the GUID strings and the hash values. Attribute order is also left alone, even where it differs between files. The other type files in the module need the same edit so the set stays uniform. A build of the project, plus a reflection check that these types still carry their Guid and Hash values, is enough to pin this down.